The copter classes are hard to maintain because many fields and methods have names that say nothing: event backing delegates called awl, awm, awn and awo; battery-averaging state called bPerTimes, tPerTimes and v_num, whose comment wrongly describes it as a speed array; and parameter setters called _SetParamAsync, SetParam2Async and SetParam3Async. Every name should say what the thing does, and the comments should match, so the code can be read and changed safely. Behaviour must stay exactly the same: the same events, the same battery estimate and the same parameter sends.

Here the cryptic names are in three places. The param-received callback and the CameraTransReplied event each copy their delegate to a local, null-check it, then call it. The event's backing field is awn. The battery estimate stores each new percentage in tPerTimes. The first 20 samples go in order, counted by bPerTimes, and after that v_num walks the buffer as a ring. The mean is the sum of the first bPerTimes slots divided by bPerTimes, and it is only written to BatteryPer once the count exceeds 10. I rename these to _batterySampleCount, _batterySamples and _batterySampleIndex, and the backing delegates to _receivedGettingCopterId, _gotLogData, _cameraTransReplied and _hasSdCard. I also fix the doc comment, which currently calls the buffer a speed array.

The array keeps its 1000/500 initializer. That does no harm: the loop only averages slots below the count, and each of those has already been overwritten by a real sample. The count is incremented before the division, so it is never zero. I leave the integer arithmetic and the greater-than-10 threshold as they are. I replace the copy-then-check pattern with ?.Invoke. It reads the delegate once, so the case of a concurrent unsubscribe is handled the same way as before, and the CameraTransReplied condition (ID not 254 or length not 14) stays identical.

The setter renames reach further. _SetParamAsync becomes SetParamCoreAsync, SetParam2Async becomes SetParamOnceAsync, and SetParam3Async becomes SetParamTwiceAsync. The outer SetParamAsync has to call the new twice-name, and the GetParamAsync wrapper has to call the renamed core getter. Any other caller of the old public names probably needs updating too, and I still need to search for them. Tests should pin down four things: BatteryPer stays unchanged for the first 10 samples and then holds the integer mean; after 20 samples the oldest slot is the one replaced; CameraTransReplied fires with the same filter; and the twice-setter still sends two requests.